The rank list panel has several problems. The last title tab does nothing when clicked. The head button stays unclickable after the panel reopens. Old rows can briefly linger or be miscounted when the list refreshes. Selecting a tab whose rank data hasn't arrived yet throws an exception. All tabs should respond, the head button should work, and refreshing should be safe when data is missing.

RegisterEvent loops while i < titleBtns.Count - 1, so the final title button never gets OnClickTitleBtn. That looks like a leftover off-by-one, and I'll iterate the full count. Where colliders are re-enabled on open, one collider is turned back on, but m_HeadBtn's BoxCollider is left as it is. Presumably it was disabled somewhere, so I'll fetch and enable it the same way, with a null check. Whoever disables it still needs a look to confirm the pairing. RefreshAllInfoUi indexes rankListDatas[selectedTitleBtnIndex] directly. If that key isn't present yet, for example before the server replies, the lookup throws. I'll switch to TryGetValue and return early, which leaves the current rows untouched rather than clearing them.

The row cleanup collects children first and then calls DestroyObject, which is deferred. Rows instantiated right after would coexist with the doomed ones for a frame, so I'll use UnityEngine.Object.DestroyImmediate. A test should cover four things. Clicking the last tab changes the selection. The head button is clickable after reopening. Refreshing a tab with no data does not throw. After a refresh, the child count should equal min(dataList.Count, 9).